When the WelraRex gateway refuses an order, for example one that is already paid, its reply carries only a code and a message and no cashier page. Today that refusal crashes the pay call. The payer should instead see the gateway's code and message.

Right now the call reads respCode, respMsg and cashierPayHtml from the reply body, and it calls ToString on each value that get returns. A refusal has no cashierPayHtml key, so that value is null and ToString throws NullReferenceException. The whole call fails, and the refusal code and message never reach the caller. The existing comment says this failure is expected, but that is the wrong outcome. I'll switch the cashier HTML to Convert.ToString, which gives an empty string for null. The tuple can then carry the code, the message and an empty page. I'm leaving respCode and respMsg on ToString because a reply always carries those. The comment needs rewriting to say that a refusal has only the code and message and that callers decide based on the code.

The page that reads Item1 to Item3 probably needs a look. It should show "下单失败:" followed by the code and message when the code is not a success, rather than rendering an empty cashier. A test should place an order, mark it as paid on the test gateway, open welrarex_pay.aspx again, and check that the page contains "下单失败:ORDERPAID订单已支付<".